When an activity needs a product and only one product is available, executeActivity sends the action directly but always marks it as not-on-grab, ignoring the caller's _isActionOnGrab. Grab-triggered activities with a single product therefore get sent with the wrong flag. The caller's value should be forwarded.

Right now executeActivity in PopupActionsList, for an activity with isProductNeeded and exactly one entry in productIdList, calls Main.Instance.myPerfectMan.UseElement with a hard-coded false in the position where _isActionOnGrab belongs. The comment above even says so. So a single-product activity started from a grab goes out flagged as a normal action. The several-products branch lets the player pick instead. Whether that path carries the grab flag through still needs a look. An empty list sends nothing, and the method still returns true. I'm not changing either of those.

The fix is just to pass _isActionOnGrab through in the single-product call. The other false argument and ACTIVITY_BREAK_UNKNOWN stay as they are. I also update the comment so it stops describing the forced false. A test should call executeActivity with one product and _isActionOnGrab set to true, and check that UseElement receives true. It should also confirm that the false case is unchanged.